The vSAN object part of the storage service no longer builds against the SDK and ViCore libraries the module now links to. It imports namespaces that are not available. It calls a type-conversion helper, property-name constants and a VirtualMachineImpl constructor that cannot be reached from here. Some type names, such as VsanStoragePoolDisk and Convert, have become ambiguous. The goal is for the service to compile again and keep working the same for callers. Listing vSAN objects, filtering them by type and linking them to their virtual machines should all behave as before.

Today the service builds the list of vSAN objects in several steps. It first finds the vSAN-enabled cluster views through GetAllVsanEnableClusterViews. When the caller passes object types, it maps them to server-side type strings with VsanProxyObjectHelper.ConvertVsanObjectTypeToString. For each object it reads a VM id from the object's Version with Convert.ToInt32. It then fetches that VM's view through ViewUtils.GetVMViewsByMoIds, asking for ManagedEntityProperties.Name and VirtualmachineProperties.Layout. Finally it wraps the result in a new VirtualMachineImpl. A public GetVsanObjectById also sits here. It groups the requested ids into a map tagged IdType.Uuid, warns once per duplicated id through the error service, and hands off to GetVsanObjectByIdHelper.

None of this compiles in the current project. The Storage.DataService and Storage.Impl.Util imports point at namespaces the module no longer references. The list-returning conversion helper and the property-name constant classes cannot be reached from here. Constructing VirtualMachineImpl directly ties this assembly to ViCore implementation internals. The sibling service files are going through the same cleanup: dead usings are dropped, and aliases are added where VsanStoragePoolDisk resolves to two types. So this file follows that pattern rather than bringing the old references back.

For the type filter I will map each type with VsanProxyObjectHelper.GetVsanObjectTypeString and collect the results with ToList. This keeps objTypeByType a list, so the null and Count checks after it stay as they are. For the VM lookup I will pass the plain property names "name" and "layout" instead of the unreachable constants. I will build the VM through _client.VIClient.InventoryService.CreateLazyVM(vimVm) rather than constructing VirtualMachineImpl. That goes through ViCore's public inventory service, and a lazy VM probably loads its own properties when they are needed. The vmConnectionId computed just above then has no user. I should either drop it or confirm that AppendRdn has no side effect worth keeping.

I need Sdk.Util10 for the helpers this file uses. That namespace probably brings in a Convert of its own, so I will alias Convert to System.Convert; the Version parse must keep System semantics, including throwing on a non-numeric value. VsanStoragePoolDisk gets the same alias to the Storage.Types.V1.Vsan type that the other service files use.

GetAllVsanEnableClusterViews already treats a null cluster array as "every cluster in the inventory", so I will give the parameter a null default. That lets callers with no cluster filter leave the argument out. GetVsanObjectById depends on IdType, GetVsanObjectByIdHelper and the Common.Interop.Utils.Strings.DuplicateId resource, which are probably unavailable here too, so I am removing it. Before I do, I need to check the service interface and any cmdlet that calls it. Otherwise the class breaks an interface contract, or a caller loses the duplicate-id warning without anyone noticing.

Tests should pin several things down. Filtering by each vSAN object type has to produce the same server type strings as before. An object whose Version names an existing VM has to come back with exactly one VM, carrying that VM's name. An object whose Version names a missing VM still comes back, with an empty VM list. Calling the cluster lookup with no argument should return only vSAN-enabled clusters from the whole inventory. Finally, the whole assembly has to build with no ambiguous-reference errors.